The daily attendance reward and mission completion rewards do not arrive as gifts in the mailbox. Entering the lobby leaves the mail dot dark, and the first attendance day offers 500 coins. The client expects these rewards to wait in the gift outbox until the player collects them. So the first attendance day should grant one accessory, and a completed mission's reward should also be sent as a gift. The mail dot should light while gifts are waiting. Collecting them should fill the inventory and make the gem header count up. Without this, players never see or collect these rewards the way the game presents them.

Right now the lobby test asserts that the mail dot (`HNewSpriteUpdate.NewSpirte`) is off on a fresh entry, so nothing sits in `account.Storage` when a player first arrives. The attendance board's first slot shows a coin group with a count of "500". That means the day's reward is probably coins credited outright. Mission rewards probably never pass through storage either. Either way, the outbox stays empty for things the client clearly expects to find there.

I want both reward sources to become gifts. When the attendance stamp for the day is granted, the server side of the test world should put a mail into `account.Storage`. That mail should carry one accessory instead of coins, so the board's first slot reads "1" and uses the accessory group prefab. When progress such as three `adventure_play` results completes a mission, its reward should become another mail rather than a direct gem change. Because of that, re-entering after the mission must leave the gem header at its old value until the gift is received. Routing both through storage is better than crediting directly and just lighting the dot. The existing receive flow (`Pop_ReceiveBtn`, the outbox tab) already handles consuming a gift and refreshing the client's user table, and I want these rewards to share that path.

A couple of existing tests depend on storage being empty, so they need adjusting. The lobby test has to accept that the attendance gift lights the dot. Then it should clear storage, re-enter, and check that the dot is off again, so that the later mail-notice check still shows the notice lighting it. The coin-gift receive test should clear storage before adding its 700-coin gift; otherwise the attendance gift would also sit in the outbox and change what a single receive does. The attendance board test's expectations move from 500 coins to one accessory.

Edge cases need care. The outbox will hold two gifts, the attendance accessory and the mission reward, and each needs its own receive followed by a settle. After both, storage must be empty. The accessory has to land in `account.Inven` and in the client's `InvenItemDic`. The new test expects 5000 for both counts, and I still need to check that against how accessory counts are stored. The gem change shows up through the header's count-up animation rather than instantly, so the check should wait, bounded, for the label to reach one more than before.

The new test should pin down several things. The header must not change on re-entry after the mission. The outbox must show the accessory prefab. Two receives must empty storage and fill the inventory on both the server and client sides. Finally, the gem label must eventually read the old value plus one.